Double-clicking Ana's logo is supposed to open the SQL debug window, and right-clicking it is supposed to ask a question and open a dialog on a yes answer. Today neither does anything. The logo should respond again, and the debug window should list the collected SQL errors so they can be inspected while the program runs.

Right now PictureBox1_DoubleClick and PictureBox1_MouseDown in Ana have no Handles clause. Unless something wires them with AddHandler elsewhere, and that still needs a look, they never run. That is probably why the logo is dead. The simplest fix is to add Handles PictureBox1.DoubleClick and Handles PictureBox1.MouseDown. This needs PictureBox1 to be declared WithEvents in the designer part, which I should confirm. I must also make sure no AddHandler for these events exists anywhere, or each click would fire twice. The double-click still uses a modeless Show, so every double-click opens another window. I'm leaving that alone.

Wiring the event isn't useful unless the window shows something. So A_SQL_DEBUG gets a Load handler that fills DGV1 from a snapshot of SQL_RC, with one row per error: Hata_Zaman, Hata_Metni, the connection string passed through Sifresiz_Baglanti, and Hata_SQL_Cumlesi. Taking the snapshot through ToArray means an error added while the rows load can't break the loop. Sifresiz_Baglanti has to stop being Private in genel so the form can call it. The copy into X in genel also has to carry Hata_Zaman over, or the time column stays blank. Tests should check three things. A double-click opens the window. Its rows match SQL_RC, with the password masked as "*****". A right-click still asks the question before any dialog opens.